The enum members across the messaging and command code have inconsistent, hard-to-read names: messages with no group, command types such as SYNCHRO or EXECQUERY, camera scopes and camera results. Rename them consistently so that the routing and handling code states its intent plainly. Routing behaviour must not change.

Here the receive path sends a message to the UI when its group is the "no group" value NONE, when it is SYNCHRONIZE, or when its category appears in the list returned by _receivable.GetCategoriesToProcess(). Otherwise MQUEUE messages take their own path and anything else is dropped. The "no group" member is being renamed to DEFAULT in DataMessage.DataMessageGroup, and the response-matching code is moving to compare against DataMessage.DataMessageGroup.DEFAULT instead of GROUP_PUBLIC. So this check and its comment have to follow, or the build breaks.

I'm only renaming the identifier. The condition stays the same: DEFAULT, SYNCHRONIZE, or a listed category. I won't add a numeric comparison or a fallback. The comment needs updating too, so it doesn't name a member that no longer exists. Other places that still reference NONE probably need a search, including the command-type, camera scope and camera result renames elsewhere. A test should pin down that a DEFAULT-group message with an unlisted category still reaches the UI path, and that an unlisted non-MQUEUE message is still dropped.